The decoding source file in Galdevia.Sbcc.IPOffice.Decoding declares a set of using aliases that the code probably no longer needs. They clutter the header and tie the decoder to maintenance, session, user and configuration namespaces. The file should depend only on what it uses.

Today the file declares six aliases: MaintenanceHandler from the IPOffice maintenance namespace, Helpers from Sessions, SwitchAddress from Users, and Register, Default and Preferred from Configuration. These sit alongside ordinary namespace imports such as Galdevia.Sbcc.Calls, Galdevia.Sbcc.State and data, data.enums and data.objects. I believe nothing in the decoder refers to the aliases any more, so I am deleting them outright rather than turning them into broader namespace imports. Broader imports would only add more unused names to resolve. This fits a wider cleanup of stale using directives elsewhere in the project.

The real risk is name resolution. Default, Register and Preferred are common words, and the data namespaces might contain types with the same names. Without the alias, a bare reference would either fail to compile or quietly bind to a different type. I will search the file for each name before deleting anything. The check that matters is a clean build, with the existing decoding tests producing the same decoded results.